When a send finishes synchronously, its completion handling never runs. The per-send event args are never disposed, and any post-send handling is skipped. Send failures, including a null socket, also vanish silently. Synchronous sends should be handled the same way as asynchronous ones, and send failures should reach the existing error callback so callers can react.

Right now SendAsyncData creates a fresh SocketAsyncEventArgs for every send and calls _socket.SendAsync, ignoring its return value. A false return means the operation completed synchronously, and then Completed is not raised. OnSendCompleted, which disposes the args, never runs for those sends. The catch block is empty, so exceptions, including the one from a null _socket, disappear. The doc comment even states both behaviours.

I'll check the return value and call OnSendCompleted(_socket, initArgs) directly when it is false. That keeps one completion path instead of duplicating its disposal logic inline. In the catch, I'll pass the exception to OnError with initArgs, guarded by a null check since no handler may be subscribed. I still need to look at whether OnError consumers expect args that are disposed or unused here. I'll also update the summary comment. A test should cover three things: a synchronous completion disposes the args, a null socket reports through OnError, and no handler means no throw.